The image-import tests only cover a multi-frame TIFF read from a stream. Importing a single-frame image such as a PNG from a file path is untested. That path should be checked too: the number of pages it adds and the page size that results.

Right now the test sets ImageHDPI to 144 and imports a two-frame TIFF through a MemoryStream. It checks that two pages come back and that their rounded sizes are 50×36 and 20×72. The width follows the 144 horizontal setting. The height seems to follow the resolution stored in the file. Nothing exercises the ImportImage overload that takes a file path, and nothing imports a single-frame format. A regression there would go unnoticed.

I'll extend the same test instead of writing a new one, so the new page is appended to the same document as page 2. That also shows that a second import adds pages after the earlier ones. Hand-building PNG bytes the way the Tiff helper builds TIFFs would be more work. It is simpler to save a 72×36 System.Drawing Bitmap as PNG to a TempFile. The test then pins two things. ImportImage returns 1 for this single-frame file. The sizes of all three pages come out as 50×36, 20×72 and 36×27. The 36 is the 72 pixels at 144 dpi. The 27 probably comes from the 96 dpi that System.Drawing writes into the PNG.